When the backup of stocktake slips into TNATZ_SV fails during the stocktake run, the failure goes unnoticed: the run carries on into the stocktake management settings and later steps as if the backup had worked. The run should stop with the usual "データベースエラーのため中止しました。" message instead. The stock already committed should stay as written. After the operator clears the cause, pressing execute again on the same screen should finish normally without doubling anything. Tests should cover both a failure inside the stock write and a failure in the backup step.

Today the execute handler commits the Oracle transaction that replaces ZAITZ for the stocktake stores. It then calls CopyTNATZToTNATZ_SV and throws the result away. Inside that method, DelTNATZ_SV and SetTNATZ_SV are also called without looking at what they return, and the method returns true no matter what. The very next step, Fnc棚卸管理設定, is already checked and shows "データベースエラーのため中止しました。" on failure. So the backup is the one step in this stretch whose errors are swallowed. If TNATZ_SV is missing or the insert fails, the run goes on and probably reports success with an empty or stale backup.

The fix follows the pattern the surrounding code already uses. DelTNATZ_SV and SetTNATZ_SV return a count, and a negative value means a database error. CopyTNATZToTNATZ_SV should return false when either is below zero, and the caller should show the same abort message and return, just as it does for Fnc棚卸管理設定. I considered wrapping the backup in the earlier transaction so that a backup failure would roll back the stock too. But the commit happens before the copy, and the copy is a separate step. Moving it would change what gets rolled back in the existing TNA_HIS failure case. It is simpler and more honest to stop and report the error, and to rely on a rerun replacing the data rather than adding to it.

That reliance is the main edge case. When the backup fails, ZAITZ has already been committed with the new stock, so it stays at the new values. The rerun on the same date must give the same ZAITZ, the same TNA_HIS rows and the same six TNATZ_SV rows, not doubled ones. The existing "同じ日の再実行は置き換えて倍にしない" test suggests the replace logic handles this already. Here the rerun comes after a partly finished run, not a fully finished one, so I want the test to exercise it.

In the test file, the current database-error test renames TNA_HIS and checks that the previous stock comes back through rollback. It restores the table in finally and then calls Run again from scratch. I turn it into a Theory with two break points. The first is the TNA_HIS rename, which fails inside the stock write. The second is the TNATZ_SV rename, which fails in the backup. Each case gets its own restore statement and its own expected ZAITZ. For TNA_HIS that is the old "101/10/9999/99/0,101/40/9999/44/0". For TNATZ_SV it is the new stock string. The new stock string is now used three times, so I pull it into a constant next to C_ZAITZ. That also lets the other two tests share it.

The retry should happen on the same screen, not a fresh one, because that is what an operator does after a failure. So I use the Run overload with a message callback, the same way the re-run test does. The callback restores the table, asserts that the message starts with "データベースエラー", and checks ZAITZ at that moment. The final result should then start with "4 件". In the callback I set the restore string to null so the finally block does not rename the table a second time. The finally block still restores the table if the callback never fires, so one failed case does not break the other tests.

The test should pin down three things: the abort message for each break point, the ZAITZ state at the moment of failure (rolled back for TNA_HIS, kept for TNATZ_SV), and a clean "4 件" finish on the next press of the same screen.